In SummonMonsterTour, the code that assigns a deck type to each guild and tournament deck wraps a conditional in a cast to DeckType, but both branches already yield DeckType values. The cast is noise that makes a reader wonder whether a conversion is happening. It should go, with no change in behaviour, so the deck-type assignment reads plainly.

In the loop over guildDeckList, the first deck gets DeckType.Guild1 and every later one gets DeckType.Guild2. The tournament loop over tournamentDeckList follows the same rule with Tournament1 and Tournament2. In both, the ternary's branches are DeckType enum members, so the expression already has type DeckType, and the outer (DeckType) cast converts nothing. It looks like leftover from a time when the branches were ints, and it suggests to a reader that a numeric conversion is going on.

I'll drop the cast in both places and keep the explicit DeckType declaration rather than switching to var. That keeps tp's type obvious and matches the comment saying the tournament block uses the same rule as the guild block. The compiled result should be identical, since the enum-to-same-enum cast is a no-op. Nothing else needs to change. A test, if any, would only confirm that deckMonsters_ still records Guild1 or Tournament1 for index 0 and Guild2 or Tournament2 for later indices.